When a transaction screen asks to put focus on the product field, it always jumps to the first control of the first header tab. That is wrong when the product strip lives in another group. Focus should land on whichever group holds the ProductId column. Screens that have no product column at all should leave focus where it is.

Today ProductOrAliasFocus hands a hard-coded FTabs.H1 address to FControlsFocusHelper.ScreenOpenFirstControlGotFocus. It assumes the product strip always sits in H1. Where the strip is placed elsewhere, for example in the group that holds ProductId and AccHeaderProduct, the cursor lands in the wrong place. Screens with no product field still get their H1 control focused, which probably steals focus for no reason. Examples are the sales return against invoice and the sales order cancellation.

The configuration already knows where each column lives. So I look up the ProductId entry in configData.HeaderColsList and pass its Address to the same helper. I do not guess a different fixed tab. When no such column exists I do nothing, so those screens keep their current focus. I document that in a summary comment. A test should check two things. First, a layout with ProductId outside H1 focuses that group. Second, a configuration without ProductId leaves focus unchanged and never calls the helper. Callers that relied on the H1 jump probably need a look.